Facebook login can stall. If fetching the player's profile or profile picture fails, or the player cancels, the loading window stays up and no failure message appears, so the player is stuck. Every failure should close the loading screen and canvas and show the failure window. Separately, accounts registered through Facebook all get the same fixed password, "default". Each should get its own password.

In userFBDetailCallback, the error branch and the "not logged in" branch only set lastResponse. loadingWindow stays active and gagalWindow is never shown. The later callback that reads the avatar url, sets emailManager.instance.mFbAvatar and calls verifEmailFB has no else branch, so it also fails silently. That is probably the me/picture response. In each of these failure spots I'll do what the existing failure handling appears to do: hide loadingWindow, hide canvas, and show gagalWindow. This keeps the player on a known screen where they can retry. A shared helper would read a little cleaner, but three inline calls match the file's current style.

For registration, the form sends the literal "default" as the password. I'll generate a fresh value per call with System.Guid.NewGuid().ToString("N") so accounts don't share one fixed value. The Facebook flow presumably never needs this password again, but I should still check that nothing else expects "default". For tests, make the "me" path fail, then the "me/picture" path, and check each time that gagalWindow is active and loadingWindow is not. Also check that the register form's password is no longer "default".